The project properties dialog applies settings to a new or existing project with its own hand-written steps, separate from the shared project-update logic used elsewhere. Projects created or edited here should go through that same path so their settings stay consistent.

Today the OK handler in the project properties form does the work itself. For a new project it sets the name, file naming, stylesheet and editability, and creates the settings directory. In every case it then fills in full name, language, copyright, translation info and versification, ensures GUIDs, saves, and adds new projects to ScrTextCollection. I want to hand all of that to ProjectPropertiesUtils.UpdateScrText, passing the form's values plus the current settings it needs. Versification is one thing to get right. For derived types the base text's versification is assigned before the call, but the call also receives a ScrVers built from cmbVersification. I still need to check which value the utility keeps, and also that MinParatextDataVersion survives for new projects.

That utility lives in the tools menu code and probably expects the help system and a main window to exist. So the ProjectProperties_CreatesANewProject test has to initialize HelpSystemAccess with HelpData.xml from its folder and create a Paratext.MainForm around the dialog. It should then reset ParatextBase.MainWindow.Current in a finally block, so the shared static does not leak into later tests even if the click throws. The test should keep checking that "NEW" is registered with the full name "New Project".